The USB device list only works when the disk component hands us its storages as a `List<Storage_info>`. The refresh code casts both that collection and our own cached copy to `List<Storage_info>`. If the storages arrive as any other collection type, such as an array or another enumerable, the cast throws and the panel stops updating. Users then see stale or missing drives and speeds. The refresh should work with whatever collection of `Storage_info` the disk component provides. Adding, removing and speed updates should behave as they do today.

The refresh runs under `lock (locker)` in three passes. The first pass walks the cached `tempUSBStorageInfo`. It drops any entry whose `disk_index` no longer appears in `App.ActiveXObj.DISK.Storages`, removes the matching child of `Cv_Application_Childs`, and steps `i` back one. The second pass walks the live storages. For an entry it already knows, it copies `read` and `write` into the cached entry. For a new entry, it adds the entry and a new `UC_List_USB_Device` row carrying only the name. The third pass writes the converted speeds, a margin of `i * 46`, and visibility onto every row by index. The cache and the row children have to stay index-aligned for that to hold.

The trouble is that every access to either collection goes through a cast to `List<Storage_info>`. The existing comment says it plainly: Storages must really be a List or the cast throws. That ties this panel to one concrete type in the disk component, and nothing here needs a List from `Storages`. On that side the loops only use `Count()` and `ElementAt(j)`, both of which are LINQ extension methods over `IEnumerable<Storage_info>`. So I want to drop the casts and call those members on the collections as they are.

I could instead keep the cast and copy `Storages` into a fresh list with `ToList()` at the top of the method. That would also remove the type dependency, and it would turn `ElementAt` into cheap indexing. It adds an allocation on every refresh, though, and it moves the problem rather than fixing it. Calling the extension methods directly is the smaller change and keeps the logic identical.

The cache side is different, because it needs `RemoveAt` and `Add` as well as the reads. Without the cast, those calls resolve against whatever `tempUSBStorageInfo` is declared as. I need to check that declaration. If it is typed as a general enumerable, it has to become a `List<Storage_info>` or an `IList<Storage_info>`, otherwise this will not compile. The assignments to `ElementAt(i).read` and `.write` already compiled through the cast, so `Storage_info` is presumably a class. Those writes therefore still land on the shared object and are not lost on a copy.

Some edge cases need care. `ElementAt` on a non-indexed enumerable walks from the start each time, which makes the nested loops quadratic per call. That is fine for a handful of drives but worth noting. If `Storages` can change underneath us, `Count()` and `ElementAt` may disagree mid-loop. The lock only guards against other holders of `locker`, so I should check who mutates `Storages`. The removal pass's `i--` after `RemoveAt` still keeps the walk correct. A device whose `disk_index` is reused after unplug is still treated as the same device, since matching is by index alone.

A test should feed `Storages` as an array or some other non-List enumerable and confirm that no exception is thrown. It should plug a new drive and see a row appear with its name and speeds. It should unplug a drive and see both its cache entry and its row go, with the remaining rows re-laid out at 46-pixel steps. A drive present across refreshes should have its read and write values updated in place. The cache and the rows must keep the same count and order throughout.